The chapter flow tests check only the round advance. Two more rules need pinning down. When the chapters sit at different rounds, nothing should advance, neither rounds nor variants. Once every chapter is on round 2 and each finished it a day ago, both chapters should move to variant "b" and restart, with only CH1 open. Back should also go one level only.

The existing chapter test ends after a round advance: CH1 is open, CH2 is closed, and "[AT=ROUND ADVANCE]" is in the log. Nothing yet covers the step after that, where the last round is done and the variant moves on. I'll extend the same test and reuse its `yesterday` timestamp and the `chapters` list. First I set CH1's puzzle index to 2 but leave CH2 at 1, mark CH1.2.first and CH2.1.first finished yesterday, and call EvaluateChapters. CH2 must stay at index 1. That mixed state is the edge case most likely to trigger an early advance. Then I move CH2 to 2, mark CH2.2.first finished, and evaluate again. Both variants should read "b". CH2's index should go back to 0. CH1 should be open and CH2 closed, and "[AT=VARIANT ADVANCE]" should be in the log. The starting variant is probably "a", but I only check the one it moves to.

The Back test already reaches 1.01_INTRO and logs "[AT=BACK]". Going back is meant to be one level only, so the intro should offer no Back button that leads forward to the quiz again. Asserting that Play.Find("Back") returns null pins that down. If any of these checks fail, the chapter evaluation or Back handling will need a look.